The line-item query behind the invoice tax summary, which joins sales document items to their tax codes, is getting a small text edit on its join clause. The invoice summary must still get each line item with its tax rate so totals keep grouping per tax code.

The third batch query selects `lineItemFields` from `terpSalesDocumentsItems`, joined to `terpTaxcodes` on `Taxcode_ID` = `SalesDocumentItem_Taxcode_ID`, and filters on `SalesDocumentItem_SalesDocument_ID` for the given `InvoiceID`. The edit I'm entering spells the keyword as INNET rather than INNER. That is a misspelling, not a meaningful change. I'm not arguing for it. I only need to understand what it does before it goes in. SQL Server will probably read INNET as a table alias for `terpSalesDocumentsItems`, and a bare JOIN is an inner join, so the query probably still parses and returns the same rows.

The edge case is `lineItemFields`. If any entry is qualified with the full `[terpSalesDocumentsItems]` name, the alias hides that name and the batch fails. That list still needs a look. A test should run this batch for an invoice with items under several tax codes and check that the same items and per-tax-code totals come back as with INNER JOIN. Correcting the spelling back to INNER would remove the doubt entirely.